The RX and RX2 input validation only checks the last character typed. If an invalid character sits earlier in the string, the error label does not appear and the other receive fields stay unlocked. Every character should be checked, so that any invalid character anywhere shows the error and locks the related fields until the input is fixed.

Both validation loops walk `i` across `chArray`, but every pass reads `chArray[chArray.Length - 1]`. Each iteration therefore tests the same last character against `this.letters`. Only its result counts, and an invalid character earlier in the string is never seen. The RX check sets `newlblone` to "RX輸入錯誤字元" and disables `metroTextBox1` and `metroTextBox8`. The RX2 check uses "RX2輸入錯誤字元" and disables `metroTextBox7` and `metroTextBox1`. Both go on to clear the message and re-enable those fields when the tested character is valid.

The fix is to index with `chArray[i]`, which the loop already sets up. That alone is not enough, because a valid character after a bad one would hit the else branch, clear the label and unlock the fields again. So I break out at the first invalid character. The locked state then stands, and the else branch only wins if every character passes. I keep the loop rather than one `IndexOfAny` over the whole string. The question is whether each character belongs to the set, not whether any one does, and the loop is the smallest change.

The comments above the RX check and in the catch block both describe last-character behaviour, so they need updating. Tests should cover an invalid first or middle character with a valid last one, which must lock the fields, and an all-valid string, which must unlock them, for both RX and RX2.